Units with repair on autocast choose the wrong building. They queue a repair for every damaged building in sight, including buildings of other players, and the farthest one ends up first. They also fall through to attacking a nearby target after queuing repairs. Autocast repair should go to the closest damaged building the unit's own player owns, and to nothing else.

In the autocast loop, the Repair branch checks only that a candidate is a Building and that its Hp is below spriteStats.MaxHp. It does not check the owner, so enemy and allied buildings qualify. Each match is copied into a TargetCmd and inserted at index 0 of cmdQueue, and the loop keeps going. The candidates appear to be ordered nearest first, so the last insertion, the farthest building, runs first. After the loop, AttackClosetTarget(true) runs even when repair work was queued. The spell branch already returns after queuing its command, so repair is the odd one out.

I'll add a check that vSpritecandidates[i].player equals player, and return right after inserting the first match. That queues only the closest owned damaged building and skips the fallback attack. The alternative is to keep collecting matches and reverse the order. That would still queue repairs across the map and still reach the attack, so returning is simpler and matches the spell branch. If no owned building is damaged, the loop ends and AttackClosetTarget still runs as before. A test should use two damaged own buildings at different distances plus one damaged enemy building. It should expect exactly one queued command, targeting the nearer own building, and no attack command.